After equipment arrival is registered on a receipt in this customs-declaration flow, the receipt header is not refreshed. The total arrived quantity and the header status (new, partial arrival, arrival) should follow the detail lines, so that the header shows the real arrival progress.

The arrival step in this class checks quantities and records an equipment detail against the SKU, but nothing recomputes the header. I will sum ARRIVED_QTY across relatedData.GetDetails() and treat nulls as 0, storing the result in Order.TOTAL_ARRIVED_QTY. Then I recompute RECEIPT_STATUS_SC only while the header is at or below ReceiptStatus.Arrival, so a receipt that has gone past arrival is never pushed back. The status becomes Arrival when every detail is Arrival, PartArrival when the total is above 0, and New otherwise. After that comes repo.Update(Order) and unitOfWork.Commit().

A sibling processor does the same work but first overlays its in-memory detail onto the fetched list by LINE_ID. I read the cached details directly, so I still need to check that they already hold the just-updated values. The caller also still needs to invoke the new method. Tests should cover full arrival, partial arrival, zero arrival, null quantities, and a header already past Arrival that stays unchanged.